In UpdateService, the "what's new" lookup stores the localised title and message in out variables named t1 and t2. These names say nothing about what they hold and make the fallback logic harder to read. Please give them descriptive names without changing any behaviour.

The method looks up the "what's new" title and message in _config.WhatsNewTitles and _config.WhatsNewMessages, keyed by _config.Country.LanguageRvtKey. When a key is missing, it falls back to the first value via Values.FirstOrDefault(). If the dictionary is empty, that fallback yields null, and the later IsNullOrWhiteSpace check then shows nothing. The out variables are called t1 and t2, which are easy to confuse. The second one is a message, not a title, so the "t" is misleading as well.

I'll rename them to localisedTitle and localisedMessage. That names the language-matched value and sets it apart from the fallback branch. I'm keeping this a pure rename rather than folding the lookups into a shared helper, because the surrounding comment and the null check depend on the current shape. The names are local to this method, so nothing else needs updating. Behaviour stays the same. Any existing tests covering the matched-language, missing-language and empty-dictionary cases should pass unchanged.